In threshold mode the sensor data chart still shows the marker for modifying OUT2 set point 2 whenever OUT2 set points are shown. A threshold has only one set point, so this marker misleads users. It should stay hidden in threshold mode.

In the ActionMode.Threshold branch, the visibility of out2HysteresisSetpoint1Label and ModifyOUT2SetPoint1Label follows modifiedSensorSettings.IsShowOUT2SetPoint. out2HysteresisSetpoint2Label is always hidden. ModifyOUT2SetPoint2Label, however, also follows IsShowOUT2SetPoint. The nearby comment treats this as deliberate: the value label stays hidden even though the modify marker for set point 2 is shown. That makes no sense for a threshold, which has no second set point to modify, so a stray marker appears on the chart next to a value that never shows.

The fix is to set ModifyOUT2SetPoint2Label.Visible to false in this branch, the same way the value label is already handled, and to reword the comment so it says both stay hidden. I leave the set point 1 handling and the ShowHideSensorData("SetValue2", ...) call alone. Other code may still touch ModifyOUT2SetPoint2Label later, probably in the threshold modify check that follows, and that needs a look. A test should switch to threshold mode with IsShowOUT2SetPoint true and assert that both set point 2 labels are hidden.